The three upload routines for data queries, tabular data queries and action dependencies each filter local rows to those with a local timestamp that differs from the server timestamp. The null test in these filters compares a nullable timestamp against a bare, untyped null, leaving its type to be inferred. It should state its type so the query provider translates it reliably, without changing which rows are sent.

Each of the three upload paths runs a query through `this.storage.Session().GetTable<...>()` with a Where lambda. The lambda requires `LocalTimeStamp` to be non-null and different from `ServerTimeStamp`, and the batch is then logged through `InsertIntoCommunicationLog` before the upload call. The lambda becomes an expression tree that the provider turns into a query. With `!= null` the compiler picks the type of the null constant, so the node handed to the provider is less explicit than it could be. I want the comparison to carry its type openly, so I cast the null to `DateTimeOffset?`. This is the same tightening I'm making elsewhere with explicit casts inside query lambdas. Rewriting to `HasValue` would also state intent, but that leans on the provider mapping a member call rather than a plain comparison, and the cast keeps the tree shape the closest to what already works.

The intended selection stays the same, and a test should pin it down for all three entity types. A row with a null `LocalTimeStamp` must be skipped. A row whose local and server stamps are equal must be skipped. A row whose stamps differ must be included. The case where `LocalTimeStamp` is set but `ServerTimeStamp` is null still needs a look, because under SQL null rules the second comparison may evaluate to unknown unless the provider compensates.